Across the TalroVel.MiForms classes, properties and fields are declared with the bare type name `Color`. It should mean System.Drawing.Color everywhere. The code needs to compile and keep that meaning even where another type named `Color` is in scope. Otherwise the name is ambiguous, or silently resolves to the wrong type, and that breaks serialization and the public API.

This class stores `_BackColor` and `_ForeColor` as `Color`, defaulting to SystemColors.Control and SystemColors.ControlText. It exposes them through the `BackColor` and `ForeColor` properties, which raise `PropertyChanged`. The font field is already written as System.Drawing.Font, so this file already mixes qualified and unqualified names. The bare `Color` is probably about to clash with a second `Color` type that becomes visible in the TalroVel.MiForms namespaces. I'm choosing full qualification over a using alias at the top of each file. It reads unambiguously at every declaration and doesn't depend on which usings a file happens to have.

The same edit has to be made everywhere a `Color` member is declared. That includes the overridden `HighlightColor` and `HighlightRectangleColor` properties, which must match their base declarations exactly. It also covers the grid row and alt-row colours, the ink and render colours, and static uses like `Color.White` in the grid code and `Color.Yellow` and `Color.FromArgb` in the validation code. SystemColors stays as it is. Semantics don't change. A test should round-trip these properties through serialization and confirm that the defaults and types still match System.Drawing.Color.